When an FTDNA kit is saved, the duplicate-kit check does not use the credentials of the kit being saved. When an existing kit is updated, its stored icw_tree value is not carried over. Saving should detect existing kits correctly and keep icw_tree intact.

The save path first counts FTDNA_Kit rows that match a username and password. It passes bare `username` and `password` rather than the fields of `obj`. What those names resolve to here is unclear, so the check can test the wrong values. Then it either skips the insert wrongly or inserts a duplicate. The fix is to bind `obj.username` and `obj.password`. The existence check then uses the same record that is about to be written.

Further down, two branches each fetch the existing row into `list` and copy stored values onto `obj` before writing. Each try block copies `icw_date`, which is probably already handled nearby, so `icw_tree` is never copied and an update drops it. Each of those blocks should copy `icw_tree` instead. I am keeping the surrounding try/catch, so an empty `list` still falls through as before.

A test should do two things. Save a kit twice with the same credentials and check that the second save is treated as existing. Then update a kit that already has `icw_tree` set and confirm the value is still there afterwards.